The version window's code is hard to follow. FormVersion_Load uses opaque local names for the outline path and the array of corner points. button1_Click keeps leftover debugging scraps: a counter that is set and never read, and a sound-file path string that is built but never used. Tidy both handlers so they read clearly. The window's shape and the button's message must not change.

In FormVersion_Load, a GraphicsPath named aa gets a twelve-point polygon taken from an array named po2d, and the form's Region is built from it. The names say nothing about what the objects are, so I rename them to path and points. Everything else in the handler stays as it is: the scaling of each point by w and h, the AddPolygon call, the Region assignment, and the existing comment about the shape being fixed at Load. Only the names change, so the clipped outline comes out the same. Making the region follow a resize is a separate behaviour change, and this cleanup does not include it.

In button1_Click, the local int a is assigned 0, 1 and 2 and never read. The string pathFile combines the assembly name with ".test.wav" and is never used. Both look like debugging remnants. The only visible effect of the handler is MessageBox.Show with myAssembly.GetName().Name. I keep the Assembly lookup and that call and drop the rest. Neither the name lookup nor the string concatenation has side effects, so removing them changes nothing observable. A quick manual check is enough: the form keeps its polygon outline, and the button still shows the assembly name.